The level-point placement on each planet computes its depth with Unity's float square-root helper. We want that value computed through the standard .NET math routine in double precision, so placement does not depend on the engine's helper for this calculation.

Each level point gets x and y on a small serpentine grid scaled by 0.03. Its z is set so the point sits on the unit sphere of its parent planet, using Mathf.Sqrt(1 - x*x - y*y). That is the one engine math helper in this layout block. The goal is probably to route such calculations through the standard .NET math library, so the result comes from a well-defined double-precision routine rather than the engine's float wrapper. Switching to System.Math.Sqrt means casting back to float for the Vector3. The argument can be computed in float as today. Precision changes only in the last bit at most.

On edge cases, x stays within ±0.075 and y within ±0.06, so the radicand is always near 1 and positive. There is no NaN risk from the change. A test should check that every level point's localPosition has unit length and a positive z.